When a thumbnail is fetched synchronously and has to be created, the status counters record it twice: once as Waiting and again as Created or Refreshed. The threaded path should count it once, and the synchronous path should match, so the counters reflect real totals.

Today GetThumb calls GetExistingThumb, which counts the thumb as Waiting. Then, on a Waiting status, GetThumb calls CreateThumb, which probably counts the final Created or Refreshed status. Nothing removes the Waiting count, so the thumb is counted twice. The worker thread currently moves the count out of Waiting with AddFromWaiting. I am changing it to rely on CreateThumb's own count of the final status and to subtract one from Waiting in both _Counter1 and _Counter2. The synchronous path should follow the same rule.

So, before calling CreateThumb in GetThumb, I add minus one for Waiting to both counters. I need to confirm that CreateThumb really counts the final status on both paths. Otherwise Waiting would go down while nothing else goes up. A test should run GetThumb on an uncached source and check that Waiting is back where it started and that Created (or Refreshed) is up by exactly one. It should also check that a thumb that already exists leaves Waiting untouched.